The Player tests cover only part of what the running game does. Nothing checks that a new game starts correctly from the template save, or that a saved day comes back unchanged in a fresh run. Nothing checks that analytics events reach the backend, that the resource bar shows the day's money and level, or that the boss's quest marker works. The time-pause test also reaches its pausing window through the board, which is an indirect path. The suite should cover these behaviours so regressions are caught, and the pause test should open a pausing window directly.

The suite starts the Player against a backend fixture and drives it with typed commands such as "touch" and "press". The end-of-day test already counts "SaveFile uploaded" log lines across three days. It does not check that the day's figures also reach the analytics store. The pause test touches the board and then presses openWindowButton, so whether the test passes depends on how the board opens. A failure there says little about time pausing.

I want a save round trip. A fresh BackendFixture gives a player with no save, so the game loads the template. I assert its buildings in order (house, shed_0, board, mailbox, stable_small_0), 25000 money and day 0. I also assert that the template's first save data has no EventManager.dataKey entry and that no exceptions are logged. Then I let day one end. I wait for the GameManager to disappear, press continueButton and wait until input leaves DISABLED. I capture a summary and start again against the same URL. I keep the summary in a small helper: day, money, each building's TypeID plus position, horse count, and the tutorial start quest's triggerable, active and finished flags. Comparing one joined string is simpler than many separate asserts, and a mismatch still shows what differs. I also pin that the day is 1, so the test cannot pass on two identical fresh games. I leave the fixture running, because stopping it probably waits on the Player's outstanding requests.

For analytics, I read the DataCraft replacement's store through DataCraftServer.StoreOf(url) and filter its events by a "type" key, compared case-insensitively, under a lock on the store, since the server probably writes from another thread. The session test records the gamesession_start count before Start and waits for it to grow. This matters because the shared backend keeps events from earlier tests. It also asserts that logged_in exists. The end-of-day test gains an assertion of exactly three game_endofday events. That relies on that backend not having stored game_endofday from other tests, and it is worth checking that nothing else in the suite ends a day on it.

The resource bar test reads private fields by name: cashDisplay, levelDisplay and strawDisplay, and each display's amountText. It compares them against FinanceManager.Do_FormatMoney of the current money and LevelManager.Get_Level. Those field names have to match the UI classes. With no horses, the straw warning should be hidden.

For markers, I wait up to 3000 frames for a CharacterModel with prefab key "boss" whose exclemationIcon is active. I check that time is not paused, touch him, run frames, and expect time to be paused by his quest dialogue. The tap target name "boss" must be something the input driver resolves, and that needs a look.

Finally, I rename the pause test and open the notification history through historyButton. I assert the window is shown before asserting the pause, which separates "the window didn't open" from "the window opened but didn't pause". The step-counting checks after the pause stay as they are.